The comments next to the overtime Tag reads say a null Tag makes ToString throw. The code reads each Tag with Convert.ToString, which does not throw. The comments should say what really happens with an unset Tag, so that nobody tries to handle or expect an exception that never comes.

In this method the six Sum_Total_Ov Tags are read through Convert.ToString(Fields[...].Tag). The comment above those reads says a null Tag throws NullReferenceException at ToString. That is wrong. Convert.ToString(object) returns an empty string for null. So a missing Tag fails silently: its key is empty and probably matches no pay group id in the rows, and that column's total is never filled. I still need to check the matching code to confirm an empty key can never equal a real id.

I am only correcting the comment. I am not adding a null check or a throw, because the question here is whether the comment is accurate. The same wrong claim sits beside the other Get_Total_OverTime and GetOverTime Tag reads in this namespace, so each of those gets the same wording. The comment should still say all six Tags need to be set. Nothing here changes behaviour, so no test is needed.